The value types in Solvimex.Display.Type are hard to read and review. Simple property getters copy a field into a local before returning it. Null checks go through throwaway boolean flags. Inequality operators take a long route through an integer and back to a bool. ToString builds its result through extra temporaries. I'd like these members cleaned up so each says plainly what it does, with behaviour left exactly as it is. That means the same values, the same formatted strings (such as the output-type name with hex EDID ids) and the same equality semantics. The cleanup matters because it makes later changes to these types easier to review.

In the monitor descriptor type, the constructor tests monfriendname and mondevpath through the bool locals flag and flag2 before copying them with string.Copy. The OutputType, EDID manufacturer and EDID product code getters each store the field in a local called result and then return it. The friendly-name and device-path getters also test for null through a flag, then fall back to an empty string. op_Inequality sets an int to 1 or 0 depending on op_Equality, turns that into a bool, and returns it, which is just the negation of op_Equality. ToString copies both EDID ids into num and num2 and passes those to string.Format.

None of this is a bug. It is indirection that hides intent, so I want to fold each piece into the expression it stands for. Null checks become direct conditions. Getters return the field. op_Inequality returns the negation of op_Equality. ToString formats this.edidManufactureId and this.edidProductCodeId directly. The ordering is the one thing to watch here: num2 held the manufacturer id and went into slot {1}, and num held the product code and went into {2}. So manufacturer comes first, which the existing comment also says. I keep the string-returning getters in their if/else shape with a result local rather than collapsing them to a null-coalescing expression. Either would work, but the smaller edit is easier to check. The string.Copy calls stay too, because they are behaviour and not noise.

The sibling types need the same treatment for consistency: the high/low part pair, the mode type with width, height, pixel format and position, the two point types, and the rational helper, where num becomes fraction. Some of those types are probably still untouched and need a look. A test should pin down that ToString still gives "<type>:EDID=<manufacturer hex>:<product hex>". It should also check that a null name or path reads back as an empty string, and that == and != on equal and unequal values stay exact opposites.